The results query class and the frame element class expose cryptically named internal accessors (eab, eah, eaj, dii). These only re-expose fields and a method that callers can already use directly. They make the section-cut extraction and release-assignment code hard to read. The same behaviour should be expressed through the real member names.

The query class has three internal wrappers. eab returns mElements, eah returns mSAP, and eaj just calls GetResultCombo with the same arguments. The element class has dii, a get/set property over mEndRelease. None of them adds logic, and their names say nothing about what they hold. In the section-cut extraction loop, "foreach i in eab" and "eah.AnalysisData.mSectionCuts[i]" force a reader to jump to the definitions. The same goes for the "dii != null" check and the dii[0]/dii[1] reads in the SAP frame code. I want to delete the wrappers rather than rename them, because the underlying members are already reachable at those call sites. Renaming would keep a pointless layer.

The section-cut extraction moves to mElements, mSAP and GetResultCombo. The frame release code moves to mEndRelease. That code reads mEndRelease in a different namespace, so I still need to confirm it is a derived class that can access that field. Any other references to these four names across the project also need a look before I delete them, since they are internal and could be used elsewhere in the assembly. Behaviour should be identical. A test should pin down that a section-cut query still returns the same ids and forces, and that end releases still reach the frame.